When the response reader of a streaming recognition call fails, the error is silently swallowed and the session carries on as if nothing happened. Such failures should instead be surfaced to the user and should end the session cleanly, leaving no timer or recorder running.

Right now the loop waits on responseReaderTask inside a bare catch that swallows everything. The comment says the loop then moves to the next call or checks the token. So if the reader faults, for example from a network or service error, the user sees nothing, and the session may keep reopening calls that fail the same way. The comment I'm replacing doesn't mention an outer catch. I'm relying on an outer catch to show the error and stop the session, and I still need to confirm it does both.

I'll catch AggregateException, since Wait wraps task faults in it. Before rethrowing the inner exception I dispose this call's timer and stop the recorder, because the jump out of the loop would otherwise leave them running. Rethrowing InnerException loses the original stack trace; ExceptionDispatchInfo would keep it, but a plain throw is enough for a message shown to the user. I also need to check that IsBusy is cleared on this path so Stop's wait loop doesn't hang, probably in the outer catch or a finally. A test should fault the reader and assert that the error reaches the user, the recorder stops, and no further call starts.